The test battle handler that plays a client's turns only knows how to hold and then make AI-suggested moves. In online and training battles, each side first has to set up its army, so a test that puts two signed-in clients into one server-run battle stalls. The handler should also cover army setup, and other test classes should be able to reuse it.

Today the handler's Frame checks that no event is pending, the battle is WORKING and it is our player's turn. It then holds once if Grid.CanHoldTurn() allows, and otherwise plays the AI's suggestion. When the controller reports NeedChooseArmy, neither of those is the right command, so an online battle between two clients never gets past setup. I'll check NeedChooseArmy first and send a set-unit command, the way the battle window fills a cell when the turn timer runs out. The hold and AI branches stay as they are for normal turns.

The new online battle tests need to drive two clients with this same handler, so I'm widening Handler from private to internal. I'm putting the set-unit choice in that test class as a static helper, so it lives next to the online logic. It picks the first pair of an empty cell (Hp == 0) and an available unit that passes ValidateSetUnitInCell; a unit that fails throws BattleLogicException and is skipped. It uses First(), so a setup with no fitting unit fails loudly instead of looping. The tests should confirm that both clients finish setup and both battles end.